The employee information report fails when it is called without a start or end date. A missing date arrives as a database null, and converting it to a date throws, so the report never runs. When either bound is missing, the report should still run and let the stored procedure treat that bound as open. Callers often have only one date, or none.

Right now `fecha` and `fechaHasta` go straight into `Convert.ToDateTime`. Both probably come from a data row or an object-typed argument, so a missing value shows up as `DBNull`. `Convert.ToDateTime` throws an `InvalidCastException` on `DBNull`, so the method fails before it even opens the connection. Even if that conversion got through, the parameter code formats `fechadesde` and `fechahasta` as "yyyy/MM/dd" strings. That would send some concrete date to the procedure rather than "no bound".

I'll guard each conversion with an `is DBNull` check and fall back to `DateTime.MinValue` so the local variables stay non-nullable. When adding `@fechadesde` and `@fechahasta`, I'll check the original argument again and pass `DBNull.Value` instead of the formatted string. I check the argument, not the converted value, because a real date of `DateTime.MinValue` would be confused with a missing one. The cast to `object` is there so the conditional compiles across the string and DBNull branches.

I still need to confirm that the stored procedure handles NULL for each parameter, probably with something like `@fechadesde IS NULL OR ...`. A plain C# `null` argument is not handled by this and would still convert to `DateTime.MinValue` and be sent as a date. Tests should cover three cases: only the start is DBNull, only the end is DBNull, and both are present. In the last case the strings must still be "yyyy/MM/dd" with the time of day dropped.